Several entries in the string table can be reached through more than one accessor. Some code fetches an entry one way and other code, sometimes in a different file, fetches the same entry through a differently named accessor. Examples are the shortcut extension, the "file"/"link"/"text" labels and the internal/external wording. Having two names for one string makes it unclear which one to use, and they can drift apart. I want each of these shared entries to have one accessor used everywhere, with no change to the text users see in dialogs, paths or labels.

Right now this file builds its dialogs and paths from `StringTable.GetStringNNN()` calls. Most of these are message fragments used only here, like 6169, 6159 and 6185. A few entries are also used in other parts of the project. These are 548, which is appended to `targetPath` for a file-only target. They also include 605, 744, 746, 455/456 and 740/741. Another file reaches 740 through 745 through `CachedString740()` and the like. So one entry has two accessor names depending on the caller. The difference between those two forms is probably only naming or caching, and I still need to check that in the string table itself.

The need comes from these shared entries having no single owner. Entry 548 shows why this matters. Here it is the suffix added to a file-only target that is then created with `CreateShortcut`. Elsewhere, `Path.GetExtension(sourcePath)` is compared against the same entry to spot shortcuts. Those two uses have to agree exactly. Entry 550 is used twice to build temp file names in another file, and 744 labels a missing link or text in one place and a failed copy here. Reaching the same text through two accessor names invites them to diverge.

I could pick one of the existing forms, either `GetString` or `Cached`, and move every caller to it. But both names carry meaning that doesn't fit every caller. I prefer a third, uniform accessor name for the shared entries and point every caller at it. The one-off message entries keep their `GetString` form. That keeps the edit limited to the entries that are actually shared. `GetString0()`, the empty-string sentinel used in the ternaries and comparisons, stays as it is. It is compared against all over the place, and I don't want to touch those checks.

The edge cases here are mostly the ternaries. In the replace prompt, the `found == true` branch uses 746 and the other branch uses `GetString0()`. Only the 746 side moves to the new accessor, and the fallback stays the same. The same holds for `fileOnly` choosing between 744 and 1921, and for `external` choosing between 456/455 and 741/740. In each case 1921, 1923 and 1925 keep their current accessors. The dialog arguments, icons, button results and the `Priority` bit checks such as 0x400000, 0x100000 and 0x200000 are untouched. The duplicate-listing call to `ShowFileSelectionDialog` changes only its caption prefix.

Beyond this file, the string table needs the new accessors, and the old `Cached` and `GetString` versions of these entries should probably be removed. Otherwise someone may go back to using them. Every caller of those entries has to move at once, so I need to search the whole project for the old names. At least two other files use them: the tree label code with 740–745, and the temp-copy code with 548 and 550. The launcher's error dialogs with 665–670 belong to this batch too. Anything I miss will either fail to compile or keep a second path to the same text.

A test should check that the text is unchanged. The missing-source dialog, the replace prompt with `found` true and false, the copy-failure dialog for file-only and normal targets, and both confirm dialogs for internal and external mode should produce the same strings as before. It should also check that a file-only target ends with the same suffix that the shortcut-extension check recognises, so a created shortcut is still detected as one. Finally, two temp names built in a row should still differ only in the timestamp part.